In the DOMAINMODEL C# bindings, the getAttr overrides do not check for a pending native exception after calling into native code. A native failure during getAttr goes unreported at that call and only surfaces on some later, unrelated wrapped call. Attribute reads should raise native errors immediately, at the getAttr call that caused them.

Right now getAttr in Domainmodel_PropertyDefinition builds an OdRxValue straight from the P/Invoke result and returns it. It calls either the SwigExplicit variant or the plain one, depending on SwigDerivedClassHasMethod, and sets ownership to false. Nothing checks SWIGPendingException afterwards. The existing comment even says so. A native error recorded during the call stays pending and gets thrown by whatever checked call comes next. That makes the failure confusing to trace. The comment in a sibling class mentions that testAttr and putAttr already do this check. The same omission appears across many generated DOMAINMODEL classes.

The fix is to follow the usual SWIG pattern. I assign the constructed OdRxValue to a local, then throw SWIGPendingException.Retrieve() if Pending is set, and otherwise return the local. The ternary dispatch and the ownership flag of false stay as they are. I also trim the comment so it only mentions non-ownership. I apply the same edit to every getAttr override, including MakeFromRelationship, Validation, File, Path and LightSource. A test should make native getAttr fail on an unknown attribute name and check that the exception is thrown from getAttr itself, not from the next call.